The Android case details view holders still switch on the old `CaseUpdateType` and `CommandAspect` member names, which the shared case model no longer uses. The detail rows must line up with the current vocabulary again. Each row for status, priority, case ID, contact fields and single-select custom properties should keep exactly the accessibility content descriptions it has today. UI automation finds these rows by those labels, so nothing about what testers and screen readers see may change.

This view holder sets `ContentDescription` on `textView` and `detailTextView` by switching on `model.Property.Info.UpdateAspect`. It has cases for `CustomProperty` (but only when `CommandAspect` is `ViewSingleSelect`), `CaseStatus`, `Priority`, `IdNumber`, `FirstName`, `LastName`, `EmailAddress`, `PhoneNumber` and `CompanyName`. Those members belong to the old naming, and the enums now express the same concepts as actions or views. So the matches have to be rewritten against the new names.

I'm mapping each one by meaning, not by spelling. `CustomProperty` becomes `SetPropertyChoice`. The single-select check becomes `CommandAspect.SingleSelect`, the same member the editor factories now use to build `SingleSelectEditor`. Status becomes `SetCaseStatus`, priority `ChangePriority` and the ID `ViewCaseId`. The contact fields become `ViewFirstName`, `ViewLastName`, `ViewEmail`, `ViewPhone` and `ViewBusiness`. Every label string stays as it is, so UI tests keep passing.

I'm not adding a translation layer or keeping aliases for the old names. That would leave two vocabularies alive, and the other view holders and editors are moving to the new names at the same time. Those include the description, date, link and assignee holders, the text and assignee editors, the details fragment's editor factory and link handling, and `CreateCaseFragment`. Helpers such as `IsViewOnly()` on `CaseUpdateType` probably need a look too, to confirm they classify the renamed members the same way as before.

A test should bind a row for each update aspect and check the exact content description pair. It should also check that a `SetPropertyChoice` row only gets the custom-property labels when its command aspect is `SingleSelect`.